On the address-book import page, the Next button is enabled once a file name is typed. It stays enabled even after the file name box is cleared, so the user can go on with no file chosen. Next should track whether a file name is present. The file dialogs opened for browsing should also be released once they close.

Right now FileName_TextChanged only ever sets NextBtn.Enabled to true, and only when the text is non-empty. Nothing sets it back to false. Once a name has been typed or picked, clearing the box leaves Next active, and the existing comment says as much. The simplest fix is to assign Enabled directly from whether FileName.Text is empty, so every text change re-evaluates it. That covers typing, deleting back to empty, and text set from code such as the dialog's OnFileOk. Whitespace-only text still counts as non-empty, the same as before. A test should type a name, clear the box, and check that Next is disabled again.

Separately, the browse handler creates an OpenFileDialog, shows it modally and never disposes it. Because ShowDialog blocks until the dialog closes, I can call Dispose right after it returns. The other dialog-opening handler has the same pattern and gets the same fix.